The account table in our typed dataset declares the password column `psw` as text. The stored value is probably binary, so loading or saving accounts through `tbCompteRow` does not work cleanly. The column and its row property should carry raw bytes, so account data round-trips without conversion.

Right now `tbCompteDataTable` declares `psw` as `typeof(string)`, and `tbCompteRow.psw` reads it with `Get<string>`. If the underlying column holds binary data, filling the table or reading the property probably fails with a type or cast error. The other way round, writes send text where bytes are expected. I could keep the string type and convert inside the property, for example with Base64. That hides the mismatch from callers, though, and every read and write would pay for a conversion. Matching the declared column type to the stored type is simpler and keeps the typed row honest. So both the column and the property become `byte[]`, and `Get<byte[]>` does the read.

Every caller that assigns or reads `psw` as a string has to change, and so do any adapter parameters built for it. Those call sites still need a look. One trap: comparing two byte arrays with `==` only compares references, so any password comparison must compare contents. I also need to check how `Get<T>` handles DBNull for a reference type like `byte[]`. A test should round-trip a row with a non-empty byte array, an empty one and a null value, and check that the bytes come back equal.